When the registered uninstall string starts with a quoted program path, for example one in a folder whose name has a space, the patch runner passes the quotes along as part of the file name. Starting the uninstaller then fails instead of running the program with its arguments. The quotes should delimit the path, as Windows treats them, so that such uninstallers run and their exit code comes back.

Today the code in Microsoft.DDPatch trims the uninstall string. If it starts with a quote, it splits just after the closing quote, and otherwise at the first space. It then hands Substring(0, split) to ProcessStartInfo with the quotes still on it. Windows tolerates that, but Mono looks for a file literally named with quotes. The existing test even asserts the failure message with ApplicationName containing the quotes. The simplest fix is to trim '"' from the file part only. The arguments are already taken from one past split, so they are unaffected. A path with spaces inside the quotes is the case that matters, because splitting at a space would break it.

I'll rewrite the test to fit. It moves HotFix.exe into a "Hot Fix" subfolder and registers the quoted path with extra surrounding spaces and a trailing space. It then checks that Run("/U") returns the exit code the fake uninstaller reports through MSIEXEC_EXIT_CODE (7 here). It also checks that the last recorded run is "msiexec /remove now", so the arguments arrive trimmed and intact.